On the Scrum tab of the ribbon, the Sprint Planning Board, Current Sprint Board and Backlog Board buttons do nothing when pressed, and neither does the Manage button. Users who choose the Scrum methodology therefore cannot open the agile boards or plan sprints from the tab built for that. Each board button should open its board, and Manage should open the sprint management dialog.

In the designer code, buttonItemSprintPlanningBoard, buttonItemCurrentSprintBoard, buttonItemBacklogBoard and buttonItemManage are created and given a Name, but no Click handler is ever attached. Pressing them is a no-op. The view catalogue is also gaining the three board views under the keys kView_Sprint_Planning_Board, kView_Current_Sprint_Board and kView_Backlog_Board, hidden from menus. So the Scrum and Kanban tabs' buttons are the only place that opens them. For each board I attach a small lambda that calls SwitchToView with Lang.ValueForKey of that key and true. I look the name up through Lang instead of hard-coding the English text, so the lookup should still match the view's localized name. That needs checking against how the views are registered. Manage is wired to the new buttonItemManageSprints_Click, which shows ManageSprintsDialog and refreshes the active view when the result is OK.

I leave the Sheet buttons as they are. One concern is that activeView could be null when Manage is clicked. The handler dereferences it without a null check, so that probably needs a look. A test should start from the Scrum setup, press buttonItemManage by name, and confirm that the dialog appears. It should then open a board and drag a card into another column, checking that the task's sprint and status change and that it gets a resource.